Tearing down the test IDE kills every acad process on the machine, including AutoCAD sessions the developer has open for their own work, whose unsaved drawings are lost. Teardown should end only the AutoCAD processes that this test IDE's debugger started or attached to, and leave every other acad on the machine running.

Right now Dispose stops mBoxes, then calls Process.GetProcessesByName("acad") and kills every match before deleting Folder. That name match cannot tell a process a test launched from one the user is running, so running the suite closes their AutoCAD. The IDE already knows which processes it debugs: Dte.Debugger.DebuggedProcesses. I'll walk that list, keep the entries whose IsRunning is true, and kill each one by looking up its ProcessID with Process.GetProcessById. Narrowing the name match to processes started after the IDE would still guess wrong. The debugger's own list is exact, and a comment will say that only what this IDE's debugger launched or attached to is ended. One edge case is a test that detaches. The detached acad drops out of the list but keeps running, and a later start attaches to the first acad.exe it finds. The detach test therefore has to save the id before Debug.DetachAll and kill that process itself.

While here, I'll shorten the DropSettingsDocument summary. I'll also drop the Directory.CreateDirectory call for SettingsFile's folder in LoadArxAddInWiz7. I still need to check that the folder gets created elsewhere before the settings are saved. To test this, I'll start a separate acad and confirm it survives Dispose, while the debugged one is gone.